X509GeneratorCrypto keeps its signature algorithm in a mutable instance field. The constructor always sets it to SHA-256 with RSA and nothing else ever changes it. The field suggests a choice the class does not offer. The fixed algorithm should be stated plainly, with certificate output unchanged.

Today `signatureAlgorithm_` is a private string field. It is assigned "SHA256WITHRSA" at the end of the constructor that sets the subject DN, the public key and the BasicConstraints extension. `Generate` reads it when it builds the `Asn1SignatureFactory`. As far as this class goes, no other code writes to it. Keeping it as per-instance state is misleading: a reader expects some path that picks a different algorithm, and there isn't one. If a future constructor path forgot to set it, `Generate` would pass null to the factory. I'm making it a private compile-time constant next to `generator_`, with a note that SHA256_WITH_RSA is the only signature in use, and deleting the constructor assignment. I'm not adding a parameter, because the class supports only this one algorithm.

Behaviour stays the same: `Generate` still signs with "SHA256WITHRSA" using the converted `IPteKey` and returns a re-encoded `X509Certificate`. A test should generate a certificate and check that its signature algorithm is SHA-256 with RSA and that it verifies against the subject public key.